Each hook class in the On namespace declares everything for a target type in one place: the public events together with every orig_ and hook_ delegate pair and its notes. For the nested Expression class this mixes the event wiring with the delegate declarations, and the same pattern repeats across the Steamworks, Splines and Rendering hook classes. The delegate types should be declared separately from the events while staying in the same class under the same names, signatures and editor-hidden attributes. Mod code that names these delegates or subscribes to the events must keep compiling and behave the same.

Today the Expression hook class holds both halves of each hook point. The ctor, Equals, GetHashCode and ToString events register and unregister through HookEndpointManager.Add and Remove, typed by hook_ctor, hook_Equals, hook_GetHashCode and hook_ToString, and the orig_/hook_ delegate pairs are declared right below them in the same class body. The events refer to the delegates by their full path, for example global::On.UnityEngine.ExpressionEvaluator.Expression.hook_ToString, so the names are fixed and must not move to a different type.

I want the delegate declarations separated from the event wiring without changing any public surface. Making Expression a partial class lets me remove the delegates from this part and declare them in another part of the same class, so that every existing reference still resolves. The alternatives are worse. Moving the delegates into a sibling or shared type would change their fully qualified names and break mod code that spells out On.UnityEngine.ExpressionEvaluator.Expression.hook_Equals. Leaving them in place does not separate anything. The same move is being made for InputActionSetHandle_t, SplineJobs and VertexAttributeDescriptor, and I want one consistent pattern across all of them.

There are a few details to handle. Each moved declaration has to keep its exact signature. For Expression, self stays typed object, while the struct targets keep ref self. It also has to keep its EditorBrowsable(Never) attribute, because that is what hides the delegate from editor completion lists. The notes on hook_Equals and hook_GetHashCode about keeping equal objects' hashes equal, and about changing the hash of a live instance, are worth carrying over to the new declarations. Expression is nested inside ExpressionEvaluator. A nested class split across files needs every enclosing declaration to be partial as well, so the outer ExpressionEvaluator declaration probably needs the same treatment, and that still needs a look. I also need to confirm that each delegate pair is declared exactly once, with no duplicate left behind and none missing.

A test should check by reflection that On.UnityEngine.ExpressionEvaluator.Expression still exposes the nested types orig_ctor, hook_ctor, orig_Equals, hook_Equals, orig_GetHashCode, hook_GetHashCode, orig_ToString and hook_ToString, with unchanged parameter and return types. It should also attach and detach a hook on ToString and on the string constructor to confirm the events still bind to the right methods.